The ear-side enumeration's members are being renamed so the no-ear, both-ear and single-ear cases read unambiguously: EarSide.None becomes EarSide.NO_EARS, EarSide.Both becomes EarSide.BOTH_EARS, EarSide.Right becomes EarSide.RIGHT_EAR and EarSide.Left becomes EarSide.LEFT_EAR. Code in this controller still refers to the old names, so it no longer builds against the renamed type. All of it needs to use the new names, and product activation, progress handling and the device reset flow must keep working exactly as they do today.

This controller uses the old none and both members in several places. Two switch statements skip per-side work with a break when the side is None or Both. ShouldActivateProductInSession only looks up the current active product when the side is neither of those. The reset flow starts detection with DeviceManager.DetectAsync(null, null, EarSide.None, true) and explains this in a comment. When detection completes and _Side is still None, the side is built from whichever of _ResetDeviceRight and _ResetDeviceLeft has a value, and a None result is then treated as a failure. Once the enum members are renamed, every one of these references fails to compile. The fix is a plain rename at each site, including the comment that names EarSide.None, so the wording matches the code. No control flow changes.

I considered keeping the old names as aliases with the same values so callers could move over gradually. I am not doing that. Two members with the same value would give a second vocabulary for the same thing. If old and new names were ever mixed in one switch, like the ones here, the compiler would reject them as duplicate case labels. A clean rename keeps one spelling everywhere. EarSide.LeftSide and EarSide.RightSide, used here with GetCombinedSide and ContainsSide, are not part of this rename. I still need to check that they exist unchanged on the renamed type.

Beyond this file, every user of EarSide needs the same rename. That includes the other controller parts and the TSG model, whose static _EnablingTSGSide starts at the no-ears value. The risky edge case is anything that stores or reads the enum by name, such as ToString, Enum.Parse or serialized fitting data. Underlying numeric values are probably kept, but name-based persistence needs a look. Tests should pin down that behaviour is unchanged. A reset with no requested side and one detected device should give a one-sided reset, and two detected devices should give both sides. The no-ears and both-ears sides should never trigger product activation.